Several enum members in the info classes are being renamed to a consistent casing and naming style across the project. Examples are clsInfoCentrosCosto.Tipos.TODOS becoming Todos and clsInfoOrdenAgricola.Estados.TODOS becoming Todas. This form still uses the old member names, so it no longer compiles against the renamed enums. It needs to follow the new names and keep its current behaviour.

This form loads the project combo through clsCargarCombos.CargarCentrosCosto, passing clsInfoCentrosCosto.Tipos.TODOS. Its Buscar override queries BusquedaOrdenAgricola with clsInfoOrdenAgricola.Estados.TODOS, so the search covers every state for the current order type and supplier. Those enum members are being renamed to Tipos.Todos and Estados.Todas. The old references will break the build. The fix is to point at the new names with the same meaning, so the combo still lists all cost centres and the search still covers all states. I am not adding any compatibility alias, because the rename is meant to replace the old spelling everywhere. Other forms get the same treatment, such as Tipos.COMPRA to Compras and TipoProveedor.PROVEEDOR to Proveedor.

The underlying integer values should probably stay the same, since stored states or values passed to the data layer might depend on them. That still needs a look in the enum definitions. Other call sites in this form that use old member names need checking too. A test should confirm that the search still returns orders in every state for the chosen supplier, and that the project combo lists all cost centres.